The SQL connection string for restore breaks when the user name or password contains a semicolon or double quote. The backslash escaping is not understood by the connection string parser. These values need to come through intact, matching how the backup configuration now handles them.

Right now the connection string getter decrypts `Password` with `Encryption.DecryptRegistry` and replaces each semicolon in it and in `Username` with a backslash-semicolon. Connection string syntax has no backslash escape. A password like `p;w` becomes `p\;w`, and a parser still ends the value at the semicolon. The stray `w` then turns into a malformed extra key. The format that parsers do understand is a value wrapped in double quotes, with any inner double quote doubled. I'll use that for both `User ID` and `Password`, and keep the same concatenated multi-line layout that `BackupConfiguration` uses so the two stay in step. Switching this one getter to a builder would make it diverge from its sibling.

Some edge cases follow. An empty decrypted password becomes `Password=""`. A value containing `"` must survive the quoting. `Server` stays unquoted, as it is today. The comment needs updating to describe quoting instead of escaping.

The test should parse the result with `DbConnectionStringBuilder` rather than compare raw text. It should assert exactly four keys and that `User ID` reads back as `s;a` and `Password` as `p;"w`. It should also check that a serialization round trip keeps the semicolon in the user name.